Subscribing or unsubscribing while events are being delivered can crash the event queue. The subscriber table is enumerated without protection whenever an event is queued to every subscriber or all queues are cleared. A subscriber added or removed on another thread at that moment changes the collection mid-enumeration and the enumeration throws. This happens in normal use, because components come and go while logging runs. Subscriptions should be able to change at any time, concurrently with event delivery and clearing, without exceptions. The documentation on the subscriber table should describe the guarantee that actually holds.

The subscriber table, m_Queues, is a plain Hashtable keyed by subscriber name and holding a QueueData for each subscriber. Enqueue walks m_Queues.Keys and pushes the event into every enabled queue. ClearQueueForAllSubscribers walks the same keys and clears each queue. Each queue is guarded by its own qSem semaphore, but nothing guards the table itself. The enable path calls m_Queues.Add and Disable calls m_Queues.Remove with no coordination. A concurrent add or remove during either foreach invalidates the enumerator and throws. The existing summary comment already admits this.

I will take a lock on m_Queues.SyncRoot around the Add in the enable path, the Remove in Disable, and both foreach loops. Wrapping the table with Hashtable.Synchronized does not help, because the synchronized wrapper still leaves enumeration unprotected, and enumeration is exactly where the failure happens. Copying the keys before iterating would avoid the enumerator exception. However, it could then look up a key that was just removed, get a null back, and fail on the cast and member access. Holding SyncRoot for the whole loop keeps the set of subscribers stable for one delivery or clear. Single-key reads such as SubscriberExists can probably stay unlocked, since Hashtable allows concurrent readers alongside one writer and the lock now serializes writers. I will also rewrite the summary comment so it states when the lock is held.

Holding SyncRoot while waiting on each qSem creates a lock order of table first, then queue semaphore. I still need to check the per-subscriber dequeue and read paths. If any of them holds qSem and then adds, removes, or enumerates subscribers, it could deadlock against this order. Delivery also now blocks subscription changes for as long as one pass takes, which should be acceptable because each step is a short enqueue.

A test should run several threads that repeatedly enable and disable distinct subscribers while other threads call Enqueue and ClearQueueForAllSubscribers in a loop. It should assert that no InvalidOperationException escapes. It should also check that every subscriber that stays enabled throughout receives each event enqueued during the run.